When the calendar data service builds the options for a choice field that is optional and single-valued, it puts a blank entry at the top. It does this on the field's own choice collection, so the field itself can gain blank choices, one more each time. The blank option should appear only in the returned options. The field's choices must stay as they are. Also, the site group and site user lookups should use the calendar's shared locale setup.

Today the choice-field branch assigns `cfield.Choices` straight to `values`. When the field is neither `Required` nor `AllowMultipleValues`, it calls `values.Insert(0, "")`. That collection is probably the field object's own `StringCollection`, so the insert changes the field rather than a private list. If that object is cached or reused, each request can add another leading blank. A later update could even save it into the field definition. I will build a fresh `StringCollection`, copy the choices into it, and insert the blank there before passing it to `ChoiceFieldOptions`. I prefer copying to removing the blank afterwards, because a removal would not help if an exception happens in between. It would also be wrong if a real blank choice already exists. A test should call the service twice on an optional single-choice field. It should check that the result has exactly one leading blank each time and that `cfield.Choices` keeps its original count. Required fields and multi-value fields should get no blank at all.

Separately, `GetSiteGroups` and `GetSiteUsers` call `LocaleHelper.SetDefaultLocale()`. I am moving them to `CalendarHelpers.SetDefaultLocale()` so the calendar code uses one place for locale setup. I still need to confirm that it exists there and sets the same default culture. Any other callers of `LocaleHelper` need a look too.